The book import mishandles two cases. In a position cell such as "AZ", every letter is booked as position A. The spot meant for Z is saved and reported as A, although its priority amount is charged. When the sheet's month or year is blank or invalid, the import shows "Vui lòng điền lại ngày tháng book" and then carries on with today's dates, so book data can be saved for the wrong period. Each letter should be saved and reported under its own position. A bad month should stop the import, report failure and save nothing.

In the import loop in UCImportBookCtrl, each character of a position cell goes through `foreach (char c in pos)`. Each pass starts with `SpotPos p = SpotPos.PosA`, and nothing later that I can rely on sets it from `c`. So a cell like "AZ" on day 2 makes two spots that both carry position A. The priority policy for Z still applies, which is why the saved row has a priority amount of 200000 against position A. The success message also says "vị trí: A" for it. The existing test in this file encodes that wrong result: it expects "02,A,2,…,200000.00" and three A messages.

The month problem is in the try around `DateTime.DaysInMonth(int.Parse(year), int.Parse(month))`. The catch only shows the message box. Execution then falls through with `days` still 0 and `validFrom`/`validToDate` still at today, and the contract rules and saving run on those values. The comment above it even describes this as the behaviour.

For positions, I map the character directly: `SpotPos.PosA + (c - 'A')`. The enum's doc says PosA is the plain 'A'. I'll extend that doc to say PosA + n is the letter n places after it. I still need to check that the enum members really run in letter order. I could add a switch or a lookup table instead, but the offset keeps one source of truth. The odd branch `if (c != 'A' && string.IsNullOrEmpty(pos))` next to it stays as it is for now.

For the month, returning false from the catch is the smallest fix. Returning before anything is saved keeps the rule simple: a bad header means nothing is imported. The message box still appears, since callers rely on it.

While I'm in this method, other failure paths leak too. If the workbook fails to open, the Excel application is never quit and the thread culture stays en-US. A failed sheet read is caught and ignored, and the code goes on with a null sheet. I'll save the caller's culture at the start. Each of those early returns will then close the workbook where one exists, quit Excel and restore the culture. A sheet read failure will put a message into `msg` and return false. The code comment on the culture will say it is restored.

Tests need to pin both fixes. In the import test, the day-2 second spot must be stored as position Z with the 200000 priority amount. The messages must name A, A and Z for days 1, 2 and 2, and the 3-success/2-error summary must be unchanged. For the month, I rename the unknown-section test to cover both cases. I rewrite its sheet with the month cell (row 0, column 3) blanked and assert that `Import` returns false. The test keeps its assertion that no BookScheduler with a code like KHIBX exists afterwards. The message box would block a test run, so a short WinForms Timer closes any open forms while the import runs.